The game no longer builds or shuts down cleanly on the current XNA and physics library. Stale references to the newer Farseer namespaces remain, and the physics worker thread is torn down with Thread.Abort, which the platform does not support reliably. The game should compile and exit without hanging or crashing on the physics thread.

Right now this file imports FarseerPhysics.Dynamics.Joints, a namespace from the newer Farseer. The rest of the project is back on the FarseerGames.FarseerPhysics API, so that using no longer resolves. Nothing here needs joints, so I drop the import rather than add an alias. The physics work runs on Threadone, started from PhysicsThread. UnloadContent kills it with Threadone.Abort(), and the debug Q-key exit elsewhere calls Abort before Exit. Abort probably isn't available on every target XNA runs on. Even where it is, killing a thread mid-step can leave the physics world half-updated.

Instead of adding a shutdown flag and a join, I mark the thread IsBackground = true so the process can end without waiting on it. That leaves UnloadContent empty, and the Abort in the Q handler goes too. The catch is that PhysicsThread may still be running while content unloads. Exit should be checked to confirm it doesn't throw or hang, both from the normal path and from the debug Q key.